The method that fetches an employee's total loan amount throws when the employee has no loans. The stored procedure's SUM returns NULL in that case, and the cast to Double fails. Also, when the call throws, the connection stays open until the pool or garbage collector reclaims it. An employee with no loans should get a total of zero, and the connection should always be closed, whether the call succeeds or fails.

Right now the method opens the connection and casts the result of cmdTemp.ExecuteScalar straight to Double into rdblSumOfLoan. It then checks rdtEmployeeLoanBenefitInKind.Rows.Count, and only after that calls cnn.Close. When the employee has no loans, SUM returns NULL, which comes back as DBNull.Value. The unbox then throws InvalidCastException, and the close is skipped. ExecuteScalar can also return null when there is no row at all. I'll read the scalar into an object first and map both null and DBNull.Value to zero. Only a real value gets cast. The unbox still expects a SQL float, so a decimal or money column would still throw. That one depends on the procedure's type, so I'm leaving it alone and keeping the comment that warns about it.

For the connection, I'm wrapping the scalar read and the row-count check in try/finally, with cnn.Close in the finally block. The existing catch of SqlException sits outside this block and still sees the same exceptions, so I'm not touching it. A using block would also work, but it means restructuring how cnn is declared, and a finally is the smaller change. The row-count check reads the caller's table, which this method never loads, so its behavior doesn't change. Tests should cover three cases: an employee with no loans returns 0 without throwing, a normal float total comes through unchanged, and the connection ends up closed after a thrown exception.